Canny edge detection gives wrong results in two places. The Gaussian smoothing step works on the caller's grayscale array itself, so pixels it has already smoothed feed the sums of later pixels, and the original Grayscale data is destroyed. Hysteresis tracing also stops one pixel past a strong edge: it marks the first weak neighbour and goes no further, so long weak chains joined to strong edges are dropped. Smoothing should read only the unsmoothed input and leave Grayscale intact. Tracing should follow a whole chain of weak pixels without walking back onto pixels it has already taken.

The smoothing method allocates a fresh int[Width, Height] for result and then throws it away at once by assigning result = input. From then on every write lands in the input array. As the kernel moves across the image, the neighbours it sums above and to the left already hold smoothed values. The output therefore depends on scan order and is not a Gaussian blur. It also overwrites the Grayscale array the caller passed in, which is a side effect any later reader of Grayscale would not expect.

I keep the allocation and fill it from input with Array.Copy(input, result, input.Length). The border ring that the loops skip then keeps its input values, which is what the comment about unsmoothed borders already promises. The interior writes go to result only. A nested loop over the whole array would do the same job, but Array.Copy handles two arrays of the same rank in one call. It does assume input is Width by Height. That probably holds because Grayscale is built at the image size, but I want to confirm it, since a mismatch would throw or misalign rows. I also need to check that the sums inside the loop read from input and not from result. If they read result, the copy alone would not remove the feedback. Images smaller than the kernel still come back unchanged, only now as a copy.

In hysteresis, FollowWeakEdges begins by returning when Visited[x, y] is 1. Each branch sets Visited on the neighbour and then recurses into that neighbour, so the recursive call hits this guard at once and returns. The walk covers at most one weak pixel per strong pixel. The caller loop sets Visited on the start pixel only after the call, and the comment beside it says so because of this guard.

The fix is to drop the early return and test Visited on the candidate neighbour in each of the eight branches instead. A step is then taken only onto a weak pixel that has not been taken yet, and recursion continues from there. This also stops the walk from bouncing between two adjacent weak pixels forever, because the pixel it came from is already visited. Moving the check to the caller loop would not help, since the guard inside the function is what kills the recursion. The comment in the caller about when Visited is set no longer explains anything, so it goes. The summary on the method should say that the walk picks the first neighbour not yet visited.

Some limits stay as the comments describe them. Branches are still not explored, so a fork follows only the first arm in clockwise order from x+1. Neighbour reads are still not bounds-checked, so kernelSize 1 can still read out of range. A long chain now recurses much deeper than before, which makes the stack overflow the summary warns about a real risk on large images. I am not fixing any of these here.

Tests should cover three things. First, smoothing a small uniform image with one bright interior pixel gives a result symmetric around that pixel, and the input array is unchanged afterwards. Second, the border values equal the input. Third, a straight line of weak pixels joined at one end to a strong pixel comes out entirely as edges, where today only the pixel next to the strong one is marked. Two mutually adjacent weak pixels should also finish without recursing endlessly.